The tests project's receipt-and-issue scenario, which covers the price recalculation done on save, no longer works. It does not build, because it wires the forms' identity write-back and price-recalculation handlers through each table adapter's inner data adapter, and that adapter is not reachable from the tests assembly. Its setup also seeds meal and dish rows and fills meal and dish fields on the issue row that the scenario does not need. The test should build and run again, seeding only the data the scenario actually needs, so that the recalculation stays covered.

The helper that saves a receipt and a menu in one UpdateAll does the same work as the forms. It subscribes to RowUpdated on the PRIHOD, PRIHODPRODUCT, MENU and RASHOD adapters. The handlers write back the new identity values from GetIDPrihod, GetIDMenu and GetIDRashod, and recalculate the product price with CalculateCen and UpdateCen. Today it reaches the inner adapter through the `Adapter` member on each generated table adapter. That member is protected internal on TableAdapterBase. The tests live in their own assembly and do not derive from the adapters, so that access cannot compile.

There are two obvious ways around this. One is to expose the internals to the tests assembly. The other is to subclass each table adapter inside the tests. Exposing internals means touching the application project just to suit a test. Subclassing means four wrapper classes, and it only works if the generated adapters can be inherited, which I would still need to check. A small private static helper is simpler. It takes a TableAdapterBase, reads the non-public instance property "Adapter" by reflection, and casts the value to SqlCeDataAdapter. The four subscriptions then read almost exactly as they do in the forms. I will add a comment saying that this is the adapter the forms hook into and that it is protected internal, so the reflection does not look arbitrary.

The edge cases are narrow. If the property is ever renamed, GetProperty returns null and the test fails with a null reference rather than silently skipping the handlers. That is acceptable for a test, though a clearer failure would be nicer. The cast assumes the underlying adapter is a SqlCeDataAdapter, which fits a SQL Server CE database. The single-argument GetValue overload needs a framework version that has it, and I should confirm the tests project targets one.

The seed data is the other part of this. The scenario inserts a PRIEM row and a BLUD row and sets PRIEM_ID and BLUD_ID on the RASHOD row, but nothing in the price check depends on a meal or a dish. I will drop both inserts and both assignments. The RASHOD row keeps MENU_ID, POS, VIHOD and NOMER, and the seed keeps an organisation, a department, the unit, the product and its SVOISTVAPRODUCT row. Whether RASHOD still accepts rows without those two fields, in the dataset and in the database script, is something I need to confirm rather than assume.

In the same helper I will also fill EDIZM and PRODUCT before SVOISTVAPRODUCT. The dataset probably holds relations from SVOISTVAPRODUCT to its unit and product. Filling the child table without its parents could then trip constraint checks during Fill or during UpdateAll. Loading the parents first, as ORG and PODRAZD already are, keeps the in-memory data consistent. The comment above the seed will describe milk in kilograms at 50 for the department of organisation 1, with no mention of a dish or meal.

What the tests should pin down stays the same: after a receipt of a quantity at a price and a menu issuing per-portion amounts on the same day, the identity write-back links the child rows correctly. The recalculated SVOISTVAPRODUCT price should match what CalculateCen yields. If the handlers were not really attached, the identities would not flow through and the price would stay at the seeded value. So a correct run also shows that the reflection hookup works.